Under Mono, using the grid's context menu to insert a row goes wrong. Right-clicking the current cell starts an edit, which Windows does not do. An Insert from the menu then ends that edit on the newly inserted row. Separately, opening the menu moves the pointer off the grid, and the environment list's panel closes. Reopening that panel sweeps away the row Insert just added. A right click should only open the menu, and the list should stay open while the menu is shown.

Today SetCurrentCellAddressCore passes throughMouseClick straight to the base. On Mono, a click on the current cell, right button included, then begins an edit. The edit is still open when the menu's Insert runs, so it finishes on the row inserted in that position. The grid has no override of OnMouseDown, so the base cannot tell a right press apart. I want to note the button in OnMouseDown with a rightPress field and clear it in a finally. While the field is set, SetCurrentCellAddressCore forwards throughMouseClick as false. A right click still moves the current cell but counts as no click into it. I prefer this to cancelling edits when the menu opens, because the edit never starts and left clicks are untouched. Clearing the field in finally keeps an exception from leaving it stuck.

The second problem is the mouse leave. The context menu opens under the pointer, so the grid gets a leave. The environment list's panel closes on that leave, and reopening the panel sweeps the freshly inserted row. The grid has no OnMouseLeave override, so leaves always go to the base. I'll override it and drop the leave while myContextMenu.Visible. Leaves at other times go through unchanged. The test should right-click PRD, send a leave message (0x2A3), and check that the SplitMain splitter distance is nonzero. Then it runs Insert and types STG into the new row. The test's Click helper has to learn the right-button messages 0x204 and 0x205.